In the built UI scene, the menu keys don't behave like the project's setup. Cancel on a menu entry or prompt button doesn't back out. Left/Right don't change the graphics Quality and Resolution options. Main menu, options and pause navigation isn't explicit. The pause menu also runs at default script order, so the resume step can break the player's pause check.

Right now the UI builder wires the time and death counters, calls Menus(ui), then HudMissionsAndDialogTexts(ui). Register does the icons and then registers the scenes. Nothing gives the menus their EventTrigger entries. Nothing puts the three main menus on explicit navigation, and UIPause gets no execution order. I'll add a MenuKeys(ui) call right after Menus(ui), because the menu prefabs have to exist before I can hang Cancel and Move entries on them. I'll add a ScriptOrder() call in Register, after Icons(), so UIPause is set to 100 in Engine.ExecutionOrder before any scene gets built.

For Cancel I'll go over every non-public UIController field whose name ends in "Prefab" and holds a UIBaseMenu, and give each entry in its m_buttonOrder a listener to that menu's OnCancel. This is better than listing the menus one by one. The prompt's Yes and No buttons get the same treatment. Trigger reuses an existing EventTrigger if there is one. A test should check these things:
- each entry ends up with exactly one Cancel listener;
- Quality and Resolution get Move entries;
- UIPause's order is 100.